The settings classes (the global settings holder, the preferences object and the user settings) sit directly in the application's root namespace next to forms, devices and data code. They should be grouped into a dedicated tools namespace, with every existing caller still reaching the same settings and behaving as before.

In this form, saving a layout writes the stream, flushes and closes it, then calls AppSettings.Settings.NewLayout with the chosen file name. Opening a layout calls LoadLayoutFile and then NewLayout, but only when the dialog returns OK. Both calls use the bare AppSettings name, which resolves only while the class lives in the AlraLio namespace. Once the settings types move into Tools, these calls stop compiling. I qualify them as Tools.AppSettings rather than adding a using directive. The qualified form fits how the rest of the codebase is being updated, and it shows at each call site where the settings come from. The call order, the file names passed and the OK-only condition stay the same.

The same rename has to reach every other user of the settings. That includes the log-path and baud-rate readers, the NMEA trigger checks, TPositionAccuracy's UserSettings field, and the test helper that creates a new Preferences when Settings is null. I still need to search for any unqualified reference left over, including designer files. A test should check that the build succeeds and that saving or opening a layout still records the path through NewLayout.